On the estimate print slip screen, several controls do nothing today. When a registered slip is open for editing, the function-key reissue (print) stays disabled, even though the screen's own note says delete and reissue apply to registered slips. The search buttons for the entry person, the person in charge, the estimate ID and registered slips have no effect. The delivery-destination edit button does nothing either. Users need to find an existing slip or estimate, fill in staff codes, edit the delivery name and address, and reissue a slip from this screen.

Right now, when the screen is in `EditModeType.DataEdit`, `FuncDeleteEnabled` follows the edit mode but `FuncPrintEnabled` is hard-coded to `False`. The comment right above says 削除・再発行は登録済みの印刷伝票のみ, so reissue should follow the same rule as delete. I'll set `FuncPrintEnabled` to the same `EditMode = EditModeType.DataEdit` expression. A loaded, registered slip can then be reissued, and a new, unsaved one still can't.

Enabling the key isn't enough, because there has to be a `PrintClick` override to receive it. I'll write it the same way as the delete path. It asks `MessageManager.ComfirmeMsg` with `MsgType.Print`, and on Yes it opens `MyPrintMaster.frmPrint_401V2` modally. It passes the four key fields: 入力者, 計算日, 見積ID and 枝番. I'll pass each through `clsUtil.nz` so an empty control gives 0 or "" and doesn't throw. Exceptions go to `ExceptionMsg`, and the method returns False, the same as the existing handlers. It returns True only when the dialog was shown. I'm assuming the print form needs nothing more than those four keys to find the slip. That is worth checking in `frmPrint_401V2` before I depend on it.

The search buttons for 入力者 and 担当者 do the same job, so I'll give them one helper. It opens a `SearchManager` of type `SearchSyain`, calls `Me.Activate()` so focus comes back to this screen, and if something is chosen it writes the code and the name into the given text box and label. It then puts focus back on the code box. The estimate-ID search and the registered-slip search are also the same except for the search type, so they get a second helper. On a selection it fills the four key fields from `ReturnValue(1)` through `ReturnValue(4)` and then calls `CallDisplay()`. That way the user sees the record, not just the key. Going through the same display path as typing the key by hand is better than copying display logic here. I'll wrap the numeric values, 入力者 and 枝番, in `CInt(nz(...))`, which probably normalises whatever the search grid returns. I'll also call `txt_INPUT_CODE_EnterKeyDown` after setting the code so the entry person's name gets resolved. I should confirm that column order 1–4 holds for both `SearchMitsumoriID` and `SearchPrint`.

There is a smaller gap as well. `txt_TNCODE` only resolves its name when Enter is pressed, so clicking or tabbing away leaves the name label stale. I'll add a `Leave` handler that calls `txt_TNCODE_EnterKeyDown(Nothing)`. That handler probably doesn't use its argument, but I need to check that passing Nothing is safe.

For 納先, the name and address get edited in `MMX104Nohinsaki`. I'll open it with a `Using` block and seed `NohinsakiNameValue` and `NohinsakiAdrValue` from the current fields. The values are written back only when the dialog returns OK, so Cancel leaves the slip unchanged. The dialog needs those two properties, so that form probably has to gain them or expose them.

For tests, I want the UI tests to show that a slip saved with the laser output lamp actually gets issued. The confirmation should be the only prompt, and the output should carry the 受注先名 and 商品名 that were typed in. Another test should show that editing in the delivery dialog comes back into the slip fields. Clicking buttons on other tabs needs a helper that selects the tab first and asserts the button can be selected. A search-then-display round trip and the reissue-enabled state in edit mode would also be worth covering.